The board view and its related rotation and input code use names that contradict what the code does. Examples are a 180-degree constant called a full rotation, a "moving right" check that really detects leftward motion, and a vertical offset stored in a variable named x. I want names that match the behaviour so the code reads truthfully, with no change in how the game behaves.

In this file, ResetParentRotation calls Reset through boardParent.transform. Calling boardParent.Reset() directly only compiles if boardParent is a Transform, or if its type has a matching Reset. So I still need to check the field's declared type and any serialized reference that is assigned to it in scenes or prefabs.

CalculateMarkerPosition computes -(BoardSize / 2 + BoardSize * 0.1) into a local named x. It then passes that value as the second argument of new Vector3(0f, x), so it lands in the y component. Renaming the local to y fixes how it reads without changing the value.

In the other files, FullRotation becomes HalfTurn, IsTouchMovingRight becomes IsTouchMovingLeft with its comparison kept the same, and wrongPosition and _minSwipeDistance get accurate names. The closeness checks are collapsed to direct returns of the same expressions.

A test should pin down that BoardSize 5 still gives a marker at (0, -3, 0), and that ResetParentRotation still resets the parent.